The view model and several files around it are full of misspelled and misleading names. There is a public `IsLansdcape` property. `StartAgainAsync` is not asynchronous. Locals called `copyColor` and `skTouchPointsColor` actually hold fixed white and black. `widthPercent` holds a scaled height in one branch. A doc comment on the color picker handler describes an image filter. Related files have similar typos ("AFRER", `CheckSorage`, swapped `filePath`/`filename`). Every name and comment should say what the thing really is, so the code reads correctly and nobody is misled by it. Behaviour must stay exactly the same.

The view model exposes `IsLansdcape`, backed by `isLansdcape`. It defaults to true and raises `OnPropertyChanged` on set. The page code-behind sets it to true when width exceeds height and to false otherwise, so a square size counts as portrait. I'm renaming the property to `IsLandscape`. Because it is public and driven from the view, I also have to update that code-behind, which assigns it in both branches. XAML bindings may refer to the old name too, and those would fail silently at runtime rather than at compile time. I need to search the XAML for `IsLansdcape` before I consider this done.

`StartAgainAsync` is a plain `void` method that resets state, starting with `TouchPointsStep = 1`. It awaits nothing. The Async suffix suggests a Task-returning method that callers should await, and it doesn't match the real async handlers next to it, such as `TouchPointColorTappedCommandEvent`. I'll rename it to `StartAgain` and point `NewTappedCommand` at it. Since `Command` takes an `Action`, nothing about how the command is constructed changes. I'm choosing not to make it truly async, because that would change behaviour for no reason.

In the drawing code the circle fill is parsed from "#FFFFFF" into a variable called `copyColor`. The border is parsed from "#000000" into `skTouchPointsColor`, which wrongly suggests the user's chosen `TouchPointsColor` is used. Naming them `white` and `black` makes clear that these are constants. I'm leaving the `TryParse` calls exactly as they are so the output pixels stay the same.

The crop math has two branches. When the bitmap is wider relative to the surface, `percent` is really a scale factor and `widthPercent` is the scaled height, used to compute `top` and `bottom`. In the other branch the same names hold the scaled width, used for `left` and `right`. I'll use `scale` in both branches, plus `scaledHeight` or `scaledWidth` as appropriate. I'm keeping the `Convert.ToInt32` rounding and the float assignment, because changing them would shift crop edges by a pixel. The color picker's summary also gets corrected so it no longer calls itself an image picker command.

Outside this file I'm fixing the "AFRER" comment typo and renaming the `CheckSorage` parameter to `CheckStorage`. That parameter is optional, so any caller passing it by name would break. I'll grep for `CheckSorage:`. In the Android save service, `filePath` currently holds the Pictures directory and `filename` holds the full path. I'll rename them to `picturesPath` and `filePath`, keeping the `WriteAllBytes` call and the media-scan URI pointed at the combined path.

None of this should change runtime behaviour, so tests mainly need to confirm that. Rotating the device should still flip `IsLandscape`, including false for a square. The New command should still reset `TouchPointsStep` to 1. Crop bounds for a wide image and for a tall image should stay identical to before, and touch-point circles should still draw white with a black border. I'll also check that a saved picture still appears in the gallery.